The test methods in the CustomerService test project carry numeric "JobN_" prefixes, for example Job1_AddStoresARequestUnderANewNumber and Job12_TablesAreDescribedAsDeclared. The numbers tie each test to a sequence of work items that means nothing to someone reading or running the suite. They clutter test runner output, they suggest an ordering that xUnit does not honour, and they would need renumbering whenever tests move. The test names should describe only the behaviour under test. The tests themselves should stay exactly as they are, running the same assertions with the same outcomes.

Each test in this class is an xUnit [Fact] whose name starts with a job number: Job1 through Job8 here, Job9 and Job10 in the listing tests, and Job11 and Job12 in FieldAndSchemaTests. After the prefix comes a readable sentence describing the behaviour, such as AddStoresARequestUnderANewNumber, DeletingARequestIsRefused or AnAttachmentIsLinkedToARequest. The prefix adds nothing beyond that sentence. xUnit does not run facts in name order by default, so the numbers don't enforce any sequence. Each test looks self-contained: it builds its own request, through AddRequest or directly, or adds its own lookup rows.

The prefix probably comes from how the work was planned in numbered jobs. That planning matters to nobody who later reads a failing test name. In runner output "Job5_AnInspectionLog..." is noisier than the bare sentence, and the numbers invite renumbering churn whenever a test is added or removed in the middle of the set.

I'll strip the "JobN_" prefix and keep the rest of each name unchanged. One alternative is to keep the numbers and add a custom test orderer, but that makes ordering a feature when nothing in these bodies depends on it. Another is to move the job reference into a Trait attribute. That keeps the traceability, but it is metadata no one has asked for. A plain rename is the smallest change that gives the wanted outcome. Test bodies, attributes and helpers stay as they are.

The renames have to be applied across all the test files that use the scheme, not only this one. The listing tests carry Job9 and Job10, and FieldAndSchemaTests carries Job11 and Job12. Leaving any of them would make the naming inconsistent. I need to check that no two stripped names collide within a class, because C# would reject duplicate method signatures. Across different classes a repeated name would only be confusing. The names I have are all distinct sentences, so that looks fine. I should also search for anything that refers to these methods by name, such as runner filters, CI configuration or documentation that lists the job tests, and update those references too. I don't know whether any exist, so that still needs a look.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same number of facts and they all pass as before. That confirms the renames didn't drop a [Fact] or break compilation. If anything relied on the numeric prefix to group or order runs, that would show up now, which is useful to learn.